In UI_Record, the field that stores which kind of event record the window is showing is called `index`. That reads like a list position, which is misleading. Rename it so its purpose is clear, and keep the window's behaviour exactly as it is.

UI_Record keeps a private int named `index`. OpenWindow sets it from its record_type parameter. LoadData later walks GameData.Player.EventRecord backwards and compares each GameData.Player.EventRecordType[i] against it. So the field never holds a position. It holds the category of records to filter on. Next to loop counters like `i`, the name `index` invites confusion about what is being compared. I'll rename it to `recordType`, matching the parameter it comes from. I'm choosing a rename over leaving a comment because the name is what shows up at every use.

The field is private and not serialized, so no inspector data or other class should depend on the name. I should still search the rest of this class for any other use of `index`. The filtering, the newest-first order and the stop once recordlist reaches 100 entries all stay as they are. A test only needs to confirm that opening the window with a given type still lists only records of that type, newest first.